The bidding's categories grid in the admin site does not work with the current bidding domain. The view still imports the Bidding types from the old Galsavel namespace, and it asks the server for an initial sort on a field the rows no longer expose at the top level. The categories tab should compile and list its categories sorted by name again.

The CategoryGrid view builds a Kendo grid typed to BiddingCategory<Guid>. It pulls that type in through a using for Galsavel.Sinapsis.Core.Domain.Bidding, but the bidding domain lives under Indigo.Sinapsis.Core.Domain.Bidding. The new controller code and the tests show this, so the using has to point there. The data source also asks for a server sort on "CategoryName". A BiddingCategory row probably carries the name on its Category navigation, not on itself. So the sort string has to be the nested path "Category.CategoryName", as the customers grid does with "Customer.CustomerName-asc". I'd rather fix the sort path than flatten the rows in the read action, because the grid stays typed to the entity and sorts by its real member path.

The other Galsavel usings in the view stay as they are. I still need to check that the read action includes Category, so that the nested sort and any bound nested columns resolve on the server. A test should load the categories tab for an editable bidding and check that the category grid's read URL is rendered. It should then read the categories with a Category.CategoryName ascending sort and check that the rows come back ordered by name.